The marketplace window's sync dialog needs working Amazon and eBay buttons, and nothing pins down what they should do. Pressing Amazon should run the marketplace sync for every active Amazon account. The Amazon lists should be marked for refresh only when that sync actually ran, and the eBay lists should be left alone. Pressing eBay, when an eBay account exists and no worker is running, should take the eBay sync session and open the manual eBay sync window. Starting the sync there should sync every unlocked account. Closing the window should give the session back and mark the eBay lists for refresh.

The dialog's Amazon and eBay paths are now wired up. The Amazon path goes through AmazonAbgleichTools.AmazonAbgleich, which reports an AbgleichResultEnum. The eBay path opens the EbayAbgleich window, whose start calls the new EbayAbgleichService.Abgleichen with the caller's log manager. Because these paths sit behind modal WinForms dialogs, the only honest check is to drive PlattformAbgleichController.Run as the marketplace window does and press the real buttons.

Run blocks on ShowDialog, so the test needs something that keeps pumping while the dialog is modal. I use a WinForms Timer at 100 ms that scans Application.OpenForms for visible modal forms. When it finds the PlattformAbgleichForm the first time, it BeginInvokes a PerformClick on the button, which it looks up by name. The counter only grows on ticks where the dialog itself is found. Past 50 such ticks, any open modal form is closed, so a dialog that never closes fails the test rather than hanging the run. Setting SchließenNachAbgleich on the data source lets the dialog close itself after a sync. The test can then read RefreshAmazon and RefreshEbay afterwards.

For Amazon, I reuse the file's MitDienstUndDatenbank helper with a service answer whose Result is FAILURE and whose ShowError is "Konto gesperrt". This shows that the Amazon step really ran for the active account: the error detail lands in the pf_logbuch insert as @cDetails. It also pins the edge I care about. The marketplace sync logs the service failure and still finishes, so AmazonAbgleich reports Success and RefreshAmazon becomes true. Only an exception escaping the sync would yield Error and leave the lists alone. RefreshEbay must stay false.

The eBay test needs its own FakeConnection rather than the helper. The query starting "SELECT TOP (@nAnzahl) * FROM ebay_user" has to return one account, which is probably how the controller decides an eBay account exists. The MERGE on dbo.tUniqueSession has to return a kSession so the session is granted. I save the connection state with Verbindungsstand, set prireTec.DB.Verbindung to the fake, and restore both in a finally block so later tests don't inherit the fake. The timer gets a second branch. When the EbayAbgleich window appears, it clicks btnAbgleichStarten and then btnSchliessen in one BeginInvoke, guarded by a flag so this happens once.

What the eBay test should pin is ordering, not just presence. The session MERGE must come first. The unlocked-accounts query "SELECT * FROM dbo.ebay_user WHERE ebay_user.nGesperrt = 0", which Abgleichen now runs, must come after it. The last tUniqueSession statement that is not a MERGE, the release, must come after that. Taken together, this shows the window's start syncs under the session the dialog took, and the session is handed back only once the window closes. RefreshEbay must end up true. RepairChangesConsistency runs before the window but touches nothing yet, so I don't assert on it.

Both tests need System.Windows.Forms for Timer, Form and Button. They also need the controller namespaces and the Abgleich forms namespace for PlattformAbgleichController, PlattformAbgleichDataSource, PlattformAbgleichForm and EbayAbgleich. The data source takes a substitute IDatabaseConnection, since real traffic goes through the faked prireTec connection.